In the circle-from-two-tangents-and-radius command, a radius typed before the two curves are picked is not kept: the value is thrown away because no circle can be made yet. The typed radius should stay and be used once both curves are picked. Also, when the radius is already set, a second curve that gives no circle of that radius with the first, such as a parallel line too far away, should be refused rather than accepted.

The radius input's setter takes the new value, calls Update(), and keeps the value only if Update() succeeds. Otherwise it restores the old radius and returns false. Before any curves are picked, Update() probably cannot succeed, so a radius typed early is always rolled back. I want to accept the value whenever one of the first CurveCount entries in curves is still null, because then the radius is simply held for later. Once all curves are present, the old rule applies: a radius that yields no circle is refused and the previous one is restored.

The curve input has a related gap. It returns Update() || !last, and last is true only in ThreeTangents mode, so in the radius mode every picked curve is accepted even when no circle results. When the radius was given first, the final curve has to produce a circle. I therefore treat the pick as last when it is the last curve index and every other input is already fixed. I use Inputs.All with Fixed or ReferenceEquals to the current input, which also covers a point given beforehand. This keeps the old permissive behaviour when the radius is still open.

The test draws lines along y=0, x=0 and y=20 and types 15 as the radius first, checking that the value reads back as 15. It picks the first line and then the parallel one and expects no Ellipse. It then picks the x=0 line and expects a single circle of radius 15 centred at (15,15,0).